The scalar-query helper in our database layer accepts a list of values alongside the SQL text, but those values never reach the MySQL, Oracle or OleDb commands. Any query that uses placeholders runs unbound and fails or returns the wrong thing. The accounting-package path template also misses a token: templates written with the proper `<#DOC_NUMBER_FROM#>` form keep the raw token, and only the malformed `<#DOC_NUMBER_FROM>` gets replaced. Finally, one exception path returns 2 where callers expect a failure value of 0. All three should behave consistently, and existing stored templates must keep working.

The scalar helper builds a provider-specific command for MySQL, Oracle or OleDb. It sets `CommandText` to `text`, opens the connection and calls `ExecuteScalar`. `arraySqlCommands` is passed in, but nothing in these branches attaches it to the command, so any placeholder in the SQL goes out unbound. The fix is to walk `arraySqlCommands` in order and bind each value as parameter number i + 1, which keeps the index-to-name mapping simple for callers. I do this after `Open` and before `ExecuteScalar`, so nothing else in the branches moves.

The naming follows each provider. MySQL and OleDb both offer `Parameters.AddWithValue`, so I use "@p1", "@p2" and so on. For Oracle I go through the generic `CreateParameter` and `DbParameter` route rather than a provider-specific helper, and the name is "p" plus the number with no "@", since Oracle placeholders use a colon prefix in SQL. OleDb binds by position and ignores names, so order is what counts there. That is one more reason to iterate the list in index order. An empty list adds nothing and leaves today's behaviour unchanged. Null elements still need a look: they may have to become `DBNull.Value` depending on how the providers treat a plain null.

For the path template, the chain of `Replace` calls looks for `<#DOC_NUMBER_FROM>`, which lacks the trailing "#" every other token has. I add a replace for `<#DOC_NUMBER_FROM#>` and keep the malformed one after it, so templates already stored with the old spelling still resolve. The well-formed token does not have to be replaced first. If the short form ran first, it would not match `<#DOC_NUMBER_FROM#>` anyway, because the character after `FROM` differs, but putting the correct form first makes the intent plain.

In the later handler that logs `ReadCommon.GetExceptionError(exception)`, the method sets `result = 2`. Callers probably read 0 as failure, and I still need to confirm how they interpret these codes, so I change it to 0 so an exception reads as an ordinary failure. Tests should run a parameterised scalar query on each provider and check the bound values come back. They should check that both spellings of the document-number-from token are substituted and that other tokens are unaffected. They should also check that an exception on that path yields 0.